The client never acts on the server's messages about map objects. Harvesting resources, planting and harvesting plots, ornaments, wild pets, the public chest, gifts and teleports do not show up or respond. When the player changes rooms, the previous room's objects and players stay on screen. The map should reflect the server's state and be reset on every room join.

Engine today registers its message handlers in one place through On<T>: room, global and private chat messages among them. When a join message is for my own player, it sets playername, role and money. Nothing there handles resources, plots, sticky decorations, wild pets, the chest, room server prefabs or teleports. Nothing clears what the previous room left behind either, so wild pets, ornaments and other players would pile up. Rather than grow the already long Engine class, I'll make it partial. The map-object handlers go in a second part, registered by one call next to the chat handlers.

The clearing has to run as soon as my own join arrives, before the new room's STCSendInfoRoom_* messages. Destroy is deferred to the end of the frame. So objects must also be set inactive at once, or lookups made while the new state is being applied could still find the old ones. My own character and NPCs must survive the clearing. Tests should cover: harvesting a resource gives its item, walking away cancels the harvest, and another player's harvest shows up and takes the resource. They should also pin down that nothing from the previous room remains after rejoining.